Two places register the "Character/CharacterPositions" prefab, and they disagree. The test helper uses one anchor per scene (main menu plus the horizontal garage scenes) at a fixed spot. FirstScene's registration uses nine anchors named "Position0" onward. The definition should be single and consistent, so the first scene and the tests always see the same character positions.

Today RegisterCharacterPositionsPrefab in the test helpers builds the prefab with anchors named "MainMenu" followed by each entry of SceneManager.HORIZONTAL_SCENES. Each anchor sits at (-300, -150, -20), and ApplySceneOffsets later moves them by the scene offsets. FirstScene.RegisterPrefabs builds its own version with a hardcoded nine anchors called "Position"+i at default positions. Neither name nor placement matches, so whichever registers last decides what CharacterPositions sees. Copying the test version over FirstScene would still leave two copies to drift. I'll move the scene-aware version into a public FirstScene.RegisterCharacterPositions and call it from both RegisterPrefabs and the test helper. The anchor count then follows HORIZONTAL_SCENES instead of the literal nine.

Inside FirstScene I need System.Array.Copy spelled out and CarPrefabs.Child, since that file probably lacks the same usings and local Child helper. CarPrefabs.Child needs a look to confirm it is reachable and takes a position argument. A test should check that the anchor count is HORIZONTAL_SCENES.Length + 1, that the first anchor is "MainMenu", and that the rest follow scene order.